The channel RMI namespaces are called BraveNor, PelveTor and RenleTraC2C. Those names don't say what they carry, and they don't match the HS-prefixed scheme the party, PVP and world-chat protocols use. Give the channel's client-to-server, server-to-client and peer-to-peer protocols names in that same scheme, so the code reads consistently.

Right now the channel protocol lives under three opaque namespaces. BraveNor holds the client-to-server proxy and the server-side stub, PelveTor holds the server-to-client side, and RenleTraC2C holds the peer calls. The test's connections table lists them next to HSPartyC2S/S2C/C2C, HSPVP and HSWorldChat, so the channel row is the odd one out. I'm renaming them to HSChannelC2S, HSChannelS2C and HSChannelC2C. Each name follows its direction, which matches the other rows. This is a pure rename with no behaviour change, so message IDs and method shapes should stay as they are.

Every use has to follow. That means the namespace declarations in the proxy, stub, common and message-ID files, plus ChannelNetClient's _C2CProxy/_C2CStub/_C2SProxy/_S2CStub fields. In the tests it means the connections array, the echo test that attaches an HSChannelC2C proxy and stub, and the helper class holding the C2S, S2C and C2C members. Any leftover reference would fail to compile. I still need to search for string uses of the old names, such as logs or reflection. The existing echo and connection tests should keep passing unchanged.